The loading indicator and the system volume notice on Android stop working now that their pages are MAUI pages. The dialog code still expects Xamarin.Forms content pages, so handing it one of the new pages throws instead of showing the dialog. The volume notice also needs to show one more text, a message about the minimum volume, next to its title, message and header. Both notices should open their dialog again with whatever page type they now use, with the volume notice showing all four texts. Old Forms pages should keep working as before.

Today the Android dialog renderer stores the loading page as a ContentPage and casts the incoming object directly. A null page falls back to ShowLoadingView, which builds an ActivityIndicatorPage. Any non-null object that is not a Forms ContentPage throws at the cast. The volume overload casts the same way. If the page is a SystemVolumeNotificationPage, it calls three setters on the page for title, message and header and then builds the dialog. CreateCustomDialog takes a ContentPage, parents it to Application.Current.MainPage, lays it out to the main page's size and takes the native view from its Forms renderer.

The cause is the page type. The loading and volume pages are MAUI pages now, so they are not Xamarin.Forms ContentPages and have no Forms renderer to ask for a view. I could add a separate path that gets a native view from the MAUI handler. But the dialog only needs to appear here, and I would rather not tie this renderer to the MAUI handler machinery. So I type the stored page and the CreateCustomDialog parameter as object. The parent, layout and renderer work only runs when the page really is a ContentPage. Otherwise _nativeView is set to null and the dialog is shown without a native view. I still need to check the rest of CreateCustomDialog and the code that shows and hides the dialog, so that a null _nativeView is not dereferenced or passed somewhere that rejects null.

The title updates switch to pattern matching. "is ActivityIndicatorPage activityIndicatorPage" works on an object field just as well, both in InitializePage and in the later path that updates the title when a non-empty message comes in. An empty message still leaves the previous title in place, and the null-page fallback stays as it is.

For the volume notice, the texts now go through the page's binding context, because the MAUI page shows them by binding. I match on SystemVolumeNotificationPage whose BindingContext is a SystemVolumeNotificationViewModel. Then I set the title, the message, the sub-header and the new minimum-volume message, and create the dialog. That view model probably needs those setters and the SystemVolumeSubHeader property, which I have to confirm or add. One edge case: a volume page whose binding context is not set yet, or is some other type, now gets no dialog at all instead of a partly filled one. That matches how a non-volume page was already ignored, but the callers should set the binding context before calling. _activityIndicatorMessage is still cleared first, so a later ShowLoadingView with a message builds a loading page rather than reusing this dialog.

The extra parameter changes the signature of the four-text InitializePage. The interface that declares it has to change, the callers have to pass the minimum-volume text, and any other platform implementation of that interface needs the same parameter, probably an iOS counterpart.

A test should check several things. InitializePage accepts a plain non-ContentPage object without throwing and still builds a dialog. An ActivityIndicatorPage gets its title set and the message remembered. A null page still goes to ShowLoadingView. A SystemVolumeNotificationPage with its view model ends up with all four texts on the view model and opens a dialog. A volume page without that view model opens nothing. A Forms ContentPage still gets a non-null native view from its renderer.